When an edit is cancelled on a row, the row is always marked clean, even if it held unsaved changes before that edit began. Those earlier changes then stop looking pending. A nested or repeated BeginEdit also replaces the snapshot. Cancelling should restore the row's state from before the outermost edit, dirty flag included.

Today BeginEdit copies `_current` into `_backup` on every call, and CancelEdit puts `_current` back from `_backup` and then sets IsDirty to false no matter what. Suppose the row was already dirty, with changes made outside an edit or kept by an earlier EndEdit. Cancelling a later edit brings back the dirty record but reports it as clean, so a save that checks IsDirty would probably skip it. Data grids may also call BeginEdit more than once per edit. A second call after changes have been made overwrites the snapshot with already-modified data, so cancelling can't get back to the true starting point.

My plan is to save IsDirty next to the record in a `_backupIsDirty` field and restore it on cancel. BeginEdit should do nothing if a backup is already held, so the first snapshot stays in place until EndEdit or CancelEdit clears `_backup`. The same pattern is copied across many row classes, so each one needs this change. Tests should check three things: cancelling on a row that was dirty beforehand leaves it dirty; cancelling on a clean row leaves it clean; and a second BeginEdit followed by CancelEdit brings back the values from the first BeginEdit.